Two container controls carry identical copies of the recursive lookup that finds a child control by name or a nested container by parent ID. Any fix to one copy can miss the other. The lookup logic should live in one place and both controls should share it, with no change in behaviour.

FindChildControl in this tab page walks Controls, matches on Site.Name or Name, and recurses into any child that implements IHProContainer. FindChildContainer compares parentID against container.ParentID.ToString() and recurses the same way. The other control has a line-for-line copy of both loops. That duplication is the whole problem: the two can drift, and a fix to one is easy to forget in the other.

I'll move each loop into an internal static method on TeltaNexTabPage2 that takes a Control.ControlCollection, and have the public instance methods pass in their own Controls. The other control then calls the static versions with its own collection. A shared base class would also work, but the two types probably already have different WinForms base classes, so a static helper is less invasive. Matching and recursion order must stay exactly as they are. A test should build nested containers and check that both controls return the same first match, and that both return null when nothing matches.